When a remote client drives the program, the client has no way to see or answer the program's messages. Suppressed messages just vanish: nobody can tell afterwards what the program would have said, or what a prompt defaulted to. A subscribed remote client also cannot answer a yes/no prompt itself. We want suppressed messages kept as a record that restarts at each remote run. We also want a remote client that subscribes to messages to be handed prompts and to supply the answer. Tests should cover both.

Today UserMsg's Tell only writes to the log when messages are suppressed, and otherwise shows a MessageBox. The existing test only checks that a suppressed Ask returns its default button. PreRemoteRun just writes to the log. Nothing records what was held back, and nothing hands a message to a remote subscriber. The fix in UserMsg builds a MessageEventArgs for each message. When suppression is on, that record goes into a list, which PreRemoteRun clears. When RemoteAppUtils.IsRemote is set, the args go to RemoteAppUtils.AppMessageEventHandlers. The client answers through ReceiveRemoteResponse, which matches the answer to a pending message by Id. Reusing the existing args type keeps the record and the remote event the same shape.

The tests are where the trouble lies. UserMsg and RemoteAppUtils are static, so two tests that flip RemoteSuppressAllMessages or IsRemote can step on each other if xunit runs them in parallel. I put UtilTests in a collection with parallelization disabled. The suppression test calls PreRemoteRun first so earlier records don't leak in. It then sends one warning Tell and one OKCancel Ask with Button2 as the default. It should find exactly two records: the first typed "Warning", the second answered Cancel. This probably relies on how the message type is named and how Ask records its default answer, so I need to check Ask's suppress path.

The remote test has a handler call ReceiveRemoteResponse synchronously with No. Ask should return No rather than the Button1 default. The finally blocks must reset IsRemote and clear the handler, or they leak into other tests.